The idle-animation picker in MecanimController, like several other spots in the codebase, is full of explicit casts that do nothing: int results of Random.Range cast to float, ints cast to int, strings cast to object, Unity objects cast to UnityEngine.Object. They clutter the code and hide intent. I want them cleaned up with no change in behaviour.

In the idle picker, each branch sets TargetRandomAnim from an int overload of UnityEngine.Random.Range wrapped in a float cast. The branches cover the sitting set (ActionType 34), Normal, Drunk and Minimal. TargetRandomAnim probably takes a float, since the float cast compiles today, and C# converts int to float implicitly. So I can drop the cast and still call the same int overload, which excludes the upper bound, so the rolled values stay the same. Two things must not change: the argument expressions, including the +1 on each upper bound, and the fact that the arguments are ints. Writing a float literal there would switch to the inclusive float overload, which is a real change.

The same cleanup applies elsewhere. The (int)1 in EnemyDie goes. The float casts in the SickChance comparisons and around EventConstants.NewDisease in CharacterAction go too, assuming NewDisease is numeric and converts implicitly, which is worth checking. The object cast in Debug.Log and the UnityEngine.Object casts around Destroy and the null check in UiEditorManager also go. Unity's overloaded == on UnityEngine.Object still applies to the typed field, so destroyed-object checks keep working. No new test is needed. The project should compile with no overload changes, and existing behaviour should stay the same, especially the ranges of idle indices.